Every settings panel repeats the same steps for its checkbox: find the named toggle in the layout, or add one to the settings section with a label and tooltip, then set its starting value and hook up changes. The Auto Transparent panel has its own copy of this. One shared behaviour is wanted, so the toggles cannot drift apart as more are added.

Right now the Auto Transparent panel reads the saved preference and applies it to autoTransparent. It then looks up "auto-transparent-toggle" under the document root. If the toggle is missing, it looks for "section-settings" or "settings-content", uses a CollapsibleSection's Content when the host is one, and adds a new Toggle with a label and tooltip. Once the checkbox theme is attached, it sets the value without notify and registers SetEnabled. The Import Silhouette and Import PBR panels inline the same block. The Brush Angle and Autosave panels each carry a private AddToggle copy. I am pulling all of this into one shared SettingsToggle.Bind that takes the name, label, tooltip, starting value and callback, and returns the toggle or null.

This panel keeps its early return on null, which covers a missing document or a missing settings host, so the theme is never attached to nothing. One ordering change needs a look: the value is now set and the callback registered before CheckboxToggle.Attach, not after. I should confirm that Attach does not depend on the value at the time it attaches. A test should pin down that an existing named toggle is reused, not duplicated. It should also check that a created toggle lands in the collapsible section's content, that it starts at the saved value, and that clicking it calls SetEnabled.